A DXF file whose ENTITIES section runs straight to the EOF marker with no closing ENDSEC makes DxfReader.Parse hang. Such a file should still load, and its entities should come back as usual. Files like this exist in practice, and a reader that never returns is worse than one that fails.

When the section loop sees a code-0 pair inside ENTITIES, it calls ReadEntities up to "ENDSEC" and then steps back one with the "- 1". With no ENDSEC, ReadEntities probably stops at the EOF pair and returns that pair's index. The loop backs up, advances, lands on EOF again, and hands it back to ReadEntities. No progress is made, so the loop never ends. I still need to confirm exactly where ReadEntities stops at EOF.

The smallest fix is to keep the ENTITIES branch from firing on the EOF pair. The outer loop then handles EOF however it already does, which I expect ends parsing. Dropping the "- 1" instead would risk skipping the pair that ends a normal section, so I'd rather not touch it. The BLOCKS branch reads to "ENDBLK" and has no such guard, so it may deserve a check later. The test should run Parse on a background task with a timeout, so a regression shows up as a failure and not a hang. It should also assert that the single LINE before EOF is read.